Stored-procedure calls built for the data models break whenever the session ID is not a plain number: it is placed into the SQL text bare, so SQL Server cannot parse it. The session ID should reach every procedure as a proper string literal, while a missing session still arrives as NULL.

Right now the query builder here concatenates `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID=`, the same way it does for `@UserEntryID`. That works for numeric values. A textual session ID, such as one with letters or dashes, becomes a bare token in the EXEC statement, and the call fails. The same pattern appears in many model classes, positional and named calls alike, so every one of them needs the same fix, not just this file.

I'm wrapping the value with `Utils.SingleQuotesExceptNull` rather than reusing `valNull(..., false)`, which the string filters already use. I'm not sure how `valNull` treats empty strings or what default it applies, and I want exactly two cases here: quote a real value, and emit NULL when there is no session. I still need to check whether the helper doubles embedded single quotes. A test should check both outputs: `@SessionID='value'` for a present session and `@SessionID=NULL` for a missing one, and confirm the rest of the EXEC string does not change.